The grouped list view in Draberix.Controls behaves wrongly in three ways. When grouping, any cell whose text matches the group header disappears from the row, not just the grouping column's cell. Sorting by a column rebuilds the rows from every field of the underlying table rather than from the configured columns, so the displayed cells no longer line up with the headers. After a sort, the selected-index property adds a page offset to an index that is already absolute, so callers get the wrong row. Sorting and selection should stay consistent with the configured columns and the master list.

In the grouping loop, each master row's cells are copied into the list item, and a cell is skipped when its text equals strGrupo. So if another column happens to hold the same value as the group header, that cell is dropped too, and the remaining cells shift left under the wrong headers. The intent is only to drop the grouping column. I'll compare the column index c against _GroupColumn instead of comparing text.

The sort path calls _ds.Tables[0].Select with strOrdem and then builds each item from dRow[r].ItemArray plus a trailing counter t. That has two problems. ItemArray holds every field of the table in table order, not the fields of _MasterColumns, so the row shape does not match the headers. It also has no guard: if _ds is null or the chosen column has no Field, Select either throws or is given a meaningless sort expression. I'll select only when _ds is non-null and _MasterColumns[i].Field is non-empty, and use an empty array otherwise. Each item then gets _MasterColumns.Count + 1 slots, filled per column through Draberix.Class.ConvertValue.ToString(field, idx, _ds), where idx is the row's position from _ds.Tables[0].Rows.IndexOf. That is probably the same conversion the normal load uses, which keeps formatting consistent. It still needs a check that it accepts these arguments. The last slot stays empty because, per the comments, AddItens overwrites it with the master-list position.

Since that trailing cell already holds the absolute position in the master list, the selected-index getter is wrong to add (_CurrentPage - 1) * _AmountOfLines. On any page after the first it points past the intended row. I'll return the stored value directly and keep the existing catch that yields -1 when there is no selection or the text is not a number.

Tests should cover several cases. Grouping on a row where another column duplicates the header text should keep that cell. Sorting should produce exactly one cell per configured column plus the index. Sorting with a column that has no Field, or with no data set, should not throw. Selecting a row on page two or later should return its master index.